The configuration wizard for UberRack nodes cannot be used as a whole today: the pages and controls its handlers rely on are probably missing, so the wizard cannot be opened and checked. It should edit a working copy of the node's program and apply it only when the user finishes, so that Cancel discards edits. A channel should keep its name when it switches from router to mixer.

The wizard's handlers work on rows of controls: input name boxes, router and mixer radio buttons, route source combos, and output names and routes. Those rows have to exist before ConfigWizard can be constructed. The plan is for the constructor to copy the node's program through a Preset into tempProg. LoadProgram then fills the input rows from column 2, eColumnIndex.kInputChannelNames, marking each input as router or mixer and setting the route index of each router. OnClosed hands tempProg to the node only on Finish. Copying is better than editing the live device because Cancel then needs no undo. The pages sit inside an AdvancedWizard whose Finish and Cancel buttons raise events. Router state variables begin with the route index, so one small set of enums can cover router widths two to eight.

The test should build a node with NewNode(12) and take VirtualDevices[1]. It opens a wizard with Show(), unchecks the first "Router" radio so input 1 mixes, and presses Cancel in one pass and Finish in another. Walking the controls recursively finds buttons nested in panels and pages. It then checks that FindObject(2, 0) is an InputMixerUberRackObject only after Finish, and that the channel keeps its name when its class changes.